The formatting code in Dalronia.Layout.Formatting still uses the old names on the XML node API. It reads a node's owning document through `Tree`, compares element names through `Name.FullId`, and creates text nodes with `FormatDefaults.TextStyle.Plain`. Those members have been renamed across the XML and formatting layers: the document is now `Content`, the name hash is now `HashKey`, and the plain text default is now `FormatDefaults.ScriptKind.Ascii`. Until this file and its neighbours use the new names, the project does not build. Behaviour must stay exactly the same, including which hard-coded element ids get matched.

This file builds and adjusts layout nodes in a few places. It makes a synthetic group `ElementNode` with `Settings.GroupName`, adds a '·' placeholder `XmlText` under an element, and appends an empty anchor `XmlText` marked with `Context3.SkipName`. It also calls `Renderer.Document.Resources.LayoutPages`, using the document's `BaseUri`. Each of these reaches the owning XML document through `element.Tree`. The keep-together logic checks `element.Parent.Name.FullId` against 486543900 and the last sibling's `FullId` against 486543918. The node and name types have renamed these members, so every one of these references now fails to compile.

This is a mechanical rename and nothing more. `Tree` becomes `Content` and `FullId` becomes `HashKey`. The text-style argument passed to `XmlText` becomes `FormatDefaults.ScriptKind.Ascii`. I am not adding compatibility shims or aliases on the node types. The sibling files are moving to the same names: `node.Content.UserState`, `parent.Content`, `Name.HashKey` with 738202153, and `ScriptKind.Ascii` for the new `TextNode`. Keeping an old alias around would just leave two spellings in use. The numeric literals stay unchanged, because `HashKey` is presumably the same value under a new name. I should confirm this in the name type before relying on it. If the hash were computed differently, 486543900 and 486543918 would silently stop matching, and the keep-with-next branch would never fire.

The edge cases are the ones already in the code, and I am not touching them. The `IsLastChild` chain still assumes four ancestors exist. `b` is null-checked, but `b.Parent` is not. The `ScriptKind.Ascii` replacement for the old plain text style needs care. The text written is '·' in one place and an empty string in the other. '·' is not ASCII, so I need to check whether `ScriptKind.Ascii` affects font or script selection for that glyph. If it does, the placeholder could render differently than it did before. The other files also switch from `FormatDefaults.Styles.Default` and `FormatDefaults.Text.Plain` to the same value, which suggests the formatting layer treats this as the equivalent default. Everything else that uses `Tree`, `FullId`, or the old style constants in the project needs the same update in the same change. That includes the `n342A` and `n52FE` style renames elsewhere.

Tests should cover three things. First, a structure whose parent hash is 486543900, whose last sibling is 486543918, and which has the right nesting should still be kept together and made non-branching. Second, the placeholder child should contain exactly one '·'. Third, the anchor should carry the skip attribute with value 1 and be appended last under the parent. Rendering a document through the `LayoutPages` path is also worth checking, to make sure `Content.BaseUri` resolves relative resources the same way as before.